With quick codes enabled, entering the debug-menu code (Up Up Down Down) on the title screen does nothing. It should open the console on the device's keyboard. That console should take the player's input until Escape closes it, so testers can reach it without a physical keyboard.

The console component already has a handler, CheatCodeController_OnShowDebugMenu, but the setup code that runs alongside hooking SceneManager.sceneLoaded never subscribes it to cheatCodeController.OnShowDebugMenu. So the event probably fires and nobody listens. The smallest fix is to wire that subscription next to the sceneLoaded hookup. Writing new detection logic would duplicate what the cheat controller already does. I still need to check that the handler is unsubscribed wherever sceneLoaded is removed, if such teardown exists, so a recreated console does not get called twice.

The tricky case is overlap. Up Up Down Down is also the start of the quick-codes sequence. The existing test re-entered the full code to toggle the debug buttons off, and that no longer holds. Once the first four presses open the console, it should swallow the rest of the sequence. The test should enter the code to show the buttons, then enter its first four presses and assert that nativeKeyboardToggled is true. It should then enter the remainder and confirm the buttons stay visible. Finally it should press Escape, advance a frame, and assert the console has released the keyboard.